Every helper in the geometry base class (the distance, angle, rotation, intersection and offset routines, plus small ones such as `Swap`, `From0to360` and the `InterV3d` constructor) is marked so that the JIT may never inline it. The same blanket marking sits on the coordinate-conversion, polygon-math and vector-object classes. None of these methods needs that restriction. It costs performance in tight geometry loops where tiny functions like `Distance2` are called again and again. I want these methods to be ordinary methods that the runtime is free to optimise, with results unchanged.

Right now nearly every method in this geometry class carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers public statics such as `CpuExp`, `Distance`, `Distance2`, `Rotate`, `GetIntersection` and `PolZoomOffset`, the private helpers `IndexesInRange`, `GetAngles`, `GetIndexB`, `GettIndexE` and `GetIndex`, the generic `Swap<T>`, and the constructor of the nested `InterV3d` type. The file imports `System.Runtime.CompilerServices` only to make that attribute available. The attribute does not change what any method computes. It only stops the JIT from folding the body into the caller.

The problem is that the marking is applied to everything without discrimination. Many of these bodies are a few arithmetic lines. `Distance2` squares and sums coordinate differences, `From0to360` wraps an angle, `Swap` exchanges two references, and `GetIndex` sets two ints. They are called inside loops over point lists, for example in `DistanceMin`, `DistanceMinIndex`, `Distances` and `LineVSLine`. Forcing a real call for each of them adds overhead for no benefit. I can find no method here that depends on its own stack frame, so nothing uses a calling-assembly or stack-walk lookup that would break under inlining. `CShapExp` compiles code at runtime and `CpuExp` goes through a `DataTable`. It's worth a quick look to confirm neither one inspects its caller, but from their bodies they don't appear to.

I plan to drop the attribute entirely rather than swap it for `AggressiveInlining` or keep it on a chosen few. The JIT's own heuristics will inline the trivial helpers and leave the big ones like `GetBeelineBox` or `PolZoomOffset` alone. Hand-tuning that per method would just be a new blanket decision. Once no attribute remains, the `using System.Runtime.CompilerServices` directive is dead. I'll remove it after checking that nothing else in the file relies on that namespace, such as caller-info attributes.

The same cleanup belongs in the sibling files that carry the identical pattern. These are the LanveRix Mercator and CGCS2000/WGS84 conversions (`LonlatToMercator`, `Wgs84To2000`, `xyTowgs84`, `rad2dms`, `dms2dec` and the others), the GisMath polygon and circle routines, and `VerObj` with its constructors and `Dispose`. Those classes use the fully qualified attribute name or their own `using`, and each has to be handled the same way. The whole solution should be searched for any remaining occurrences so the policy ends up consistent.

On edge cases, the logic is untouched, so overload resolution, the call from `DistanceAngleBulge` to its `out BulgePar` overload, default parameters like `rc = 0.001`, and the `out` parameters all behave as before. One observable difference is diagnostic. Exception stack traces may no longer show a frame for a helper that got inlined, which matters only to someone reading logs. I don't expect numeric results to shift, but that is exactly what the tests should confirm rather than assume.

A test should pin concrete outputs of the small, most-inlinable helpers. Those are `From0to360` for inputs above and below the range, `Distance2` on a known pair, `Swap` on two values, and `DistanceAngleBulge` with both zero and non-zero bulge. It should also cover a conversion round-trip such as `Wgs84To2000` followed by `c2000ToWgs84` within a tolerance. A reflection check over these types can also assert that no method's implementation flags include `NoInlining`, which keeps the blanket marking from creeping back.